The scene scripts identify inventory items by bare numbers such as 28, 33, 7 and 9, both when they add or check items and when they index the item-name table. Nobody can tell which item a line means without looking it up, and a typo silently points at the wrong item. Every item reference should say by name which item it means, with game behaviour left exactly as it is.

In this scene the money reset keeps a set of items only when the player holds items 9 and 7. The string pickup is offered during or after the storm, and only while the name at index 33 of Defines.Items.Names is missing from ParserValues.Items. TakeString adds item 33, and the BibleMan sequence adds item 28. Other scenes use the same ids the same way, for example 28 in the Eric check in Scene42 and 33 in its storm map check. A reader has to remember that 33 is the string and 28 is the Bible. I want one named id per item in Defines.Items, beside the existing Names table, so every scene uses the same name, and I will replace the literals here and in the other scenes.

Every name has to keep its current number: the letter stays 7, the flake 9, the string 33, the Bible 28. Otherwise hasItem, addItem and the Names lookups would quietly point at other items, and saved inventories and parser conditions would stop lining up. The removeAllExcept call still takes a literal array {6, 4, 7, 9, 28}. I leave it alone for now, but it needs a follow-up look. A test should pin each named id to its old value, and check that Names at the string's id is still the entry the pickup guard compares against.